Two tests for saving a new contact with attachments break as soon as the contact details window shows more than one tab. Each test assumes the window has exactly one view model and that it is the attachments one. The tests should keep finding the attachments tab however many other tabs the window has, so they verify attachment saving rather than tab layout.

Right now both tests resolve a ContactDetailsMasterViewModel, call SetNewContact, and then take vm.ContactsViews.Single().ViewModel and cast it to ContactDetailsAttachmentsViewModel. That only works while ContactsViews holds exactly one entry. If other detail tabs are registered, and a calendar-related one seems likely given the calendar work going on alongside, Single() throws. Even a sole entry of another type would fail the cast. The failure would have nothing to do with attachments.

I'll project ContactsViews to their ViewModel, filter with OfType<ContactDetailsAttachmentsViewModel>(), and keep Single(). That still asserts there is exactly one attachments tab while ignoring the rest. I'm choosing this over First() or an index lookup because it does not depend on tab order. The rest of each test stays as it is: adding attachments, selecting one in the first test, and calling Save. A check is still needed on whether any other test in the project uses the same single-view cast. The tests should still pin down that the attachments marked New are saved with the contact, regardless of which other tabs exist.